Several XAML-facing types in the PhotosManager app cannot have their properties set from markup because the XAML type information does not know those properties exist. On EmptyGalleryViewTemplateSelector these are Category, Folder, ICloud, Import, OneDrive and Search. LoadingGalleryViewTemplateSelector has the same problem with Default, and MenuFlyoutSeparatorText with Text. Pages that assign per-source empty-gallery templates, a default loading template, or separator text in XAML fail at load time or silently lose the value. These properties need to be settable from XAML like the other template selector members already are.

The XAML type info provider builds an XamlUserType for each local type in CreateXamlType, and each property gets a matching XamlMember in the member switch that maps "Type.Member" strings to getter and setter delegates. Right now EmptyGalleryViewTemplateSelector (case 200), LoadingGalleryViewTemplateSelector (case 159) and MenuFlyoutSeparatorText (case 407) are registered with an activator and SetIsLocalType, but no AddMemberName calls. LoadingGalleryViewTemplateSelector also has a StaticInitializer. When the XAML parser sees attributes like Folder="{StaticResource ...}" or Text="..." on these types, it has no member to resolve, so the assignment cannot work.

The cause is that these three types' members were never wired into the provider, while their neighbours were. SearchBoxSuggestionHeaderTemplateSelector, for example, has ProgressRingTemplate exposed through get_1160/set_1160 and a matching member case. So the fix is to follow that pattern exactly rather than invent something new. I'll add a getter and setter pair for each property, numbered after 1160 (1161 through 1168). I'll add AddMemberName entries in each type's case, and add new member cases that look up the owning user type by name and build the XamlMember with the right type name. Going through XamlReader-style reflection or moving to x:Bind would not fit; the provider is a static table, and every other member in it is wired the same way.

The property types matter. The six EmptyGalleryViewTemplateSelector members and LoadingGalleryViewTemplateSelector.Default are plain DataTemplate properties, like ProgressRingTemplate, so their members use "Microsoft.UI.Xaml.DataTemplate" with no dependency-property flag. MenuFlyoutSeparatorText.Text is a string, and I believe it is backed by a dependency property on the control. Its member should therefore be typed "String" and marked SetIsDependencyProperty so bindings to it work. I still need to check the control class to confirm a TextProperty exists. Otherwise that flag would be wrong.

For edge cases, the setters cast Value directly, so a null template assignment goes through fine, while a wrong type throws an InvalidCastException. That matches the existing setters. The order of AddMemberName calls does not matter for lookup, but I'll keep it alphabetical. The member key strings must match the full type name plus the member name exactly, or lookup falls through silently. The numbering just has to be unique among the delegate names.

Beyond this provider, the selector classes themselves must actually declare these public properties with setters. I should also confirm that "Microsoft.UI.Xaml.DataTemplate" and "String" resolve through GetXamlTypeByName like they do for the existing members. If any XAML pages already set these properties, they should start working without edits.

A test should load small XAML snippets that set each selector property and the separator Text. It should then assert that the values arrive on the instances, including each EmptyGalleryViewTemplateSelector template. It should also check that a {Binding} to MenuFlyoutSeparatorText.Text updates, which confirms the dependency-property flag.